The analytics helper methods each copy the event name into a throwaway local variable before passing it to Analytics.CustomEvent. That covers the button event, level ended, mode played, rate-app shown, rewarded video for extra time, and rate-app result. The extra step adds nothing and makes each method longer than it needs to be. It is part of a wider tidy-up of small redundancies across the project. The wanted outcome is shorter, clearer logging methods that send exactly the same event names and parameters as today, with no change in what the dashboard receives.

Every logging method in this class has the same shape. It assigns the event identifier to a local `id`, which is either the `buttonName` argument or one of the constants such as `EVENT_LEVEL_ENDED`, `EVENT_MODE_PLAYED`, `EVENT_RATE_APP_SHOWN`, `EVENT_REWARDED_VIDEO_FOR_EXTRA_TIME` or `EVENT_RATE_APP_RESULT`. It then builds a parameters dictionary and calls `Analytics.CustomEvent(id, parameters)`. The local is never reassigned or used anywhere else, so it is pure indirection. In `LogLevelEndedEvent` it also sits apart from its single use, separated by a blank line and the dictionary.

I'll pass the argument or constant straight into `Analytics.CustomEvent` and drop the local. The other option would be to keep the locals for readability or to give them better names. But the constant names already say what the event is, and for the button event the nearby comment already explains that the button name is the event id. The dictionaries stay as they are, with the same keys (`PARAM_VALUE`, `PARAM_NUMBER`, `PARAM_STARS` and the rest) and the same values (`YES`, the passed status, or the passed level number, stars and time percentage). The public signatures stay the same, so callers such as the level-end code, which passes number, stars, a time percentage and a status, need no changes.

There are no real edge cases. Evaluation order and values are identical, and a null or empty `buttonName` reaches `CustomEvent` just as it does now. The same tidy-up goes through other files as separate edits: redundant casts, a doubled `SetActive` call, and a ternary that returns true or false. None of them depends on this one. A test, if anyone wants one, would check that each method still calls `CustomEvent` with the expected event name and parameter dictionary. Since Unity Analytics is static, that probably needs a wrapper or a manual check in the analytics debug view rather than a unit test.